When I clear the form in the ValidaRetorno window (for example when I pick a new file or layout), unchecking the "lines with errors" filter fires its handler. That handler runs the whole analysis again, wasting work and possibly failing on the file being cleared. Clearing should reset the filter quietly, without running an analysis.

Right now limpaCampos sets chk_linhas_erros.Checked to false as its first step. A comment there notes that this reruns the analysis, and that the lines below then wipe what the run filled. The cause is chk_linhas_erros_CheckedChanged, which calls btn_analisar_Click unconditionally. So every reset performs a full analysis only to throw the result away. That analysis can also run against stale or half-cleared state. I would rather stop the run than rely on ordering to clean up after it.

I have two options. I could unhook the event during the reset, or I could keep a suppression flag. The code already hides the checkbox during the reset with chk_linhas_erros.Visible = false. A hidden filter is one the user can't have toggled, so I'll make the handler rerun the analysis only when chk_linhas_erros.Visible is true. In limpaCampos I'll move the uncheck to just after the hide.

That ordering is the one edge case: if the uncheck came before the hide, the guard would let the rerun happen. ValidaRemessa's form has the same pattern, so it gets the same fix. A test should open the window, analyse a file, check the filter, then trigger a reset. It should assert that the filter ends up unchecked and hidden, and that the grids stay cleared. Toggling the visible filter should still rebuild the grid.